The camera shake script carries more machinery than the rest of the coroutine helpers: shared state fields, an id counter, a separate restore routine and an OnDisable hook. It is hard to read next to the plain tween helpers. I want it reduced to the same simple shape: one call shakes for the given time with a shrinking random offset, then puts the camera back where it was.

Right now ShakeCamera saves originalPos into a field only when no shake is running, bumps shakeId, and starts Shaking with that id. The coroutine counts a remaining time down after each yield and stops early once a newer shake has taken over. Only the newest shake calls Restore, and OnDisable also calls Restore, which resets the position if the shaking flag is set. The Action2 helpers are being moved to the same style: a single for loop over elapsed time with Time.deltaTime, and their null guards dropped.

I'm making originalPos a local inside Shaking, captured when the coroutine starts. The loop runs while elapsed is below time, sets a random x/y offset within ±amount, shrinks amount by decrease with a floor of 0, and yields. Afterwards it writes originalPos back. The fields, the id check, Restore and OnDisable all go, and the doc comment stops promising that a new shake replaces a running one. This drops two behaviours. Overlapping calls each capture whatever position the camera has at their start, so a second call made mid-shake captures an already offset position. A shake cut off by disabling no longer resets the camera. The callers still need a look for both cases. A test should check that a single shake ends exactly at the starting localPosition and that offsets stay within amount.